When a macro is being recorded and auto-exposure is stopped during this teardown, the "StopAutoExposure" action is probably usually missing from the recording. The stop should be recorded whenever auto-exposure was running beforehand, so playback reproduces the user's actions faithfully.

Right now the code checks IsAutoExposureRunning, calls activeCameraViewModel.StopCalculateExposureTime() if it is true, and then checks IsAutoExposureRunning a second time to decide whether to record a "StopAutoExposure" RecordedAction. If the stop call takes effect right away, the second check is probably false, and nothing is recorded. It would only be recorded when the stop had not yet taken effect, which is the opposite of what we want. The comment describes this "still running after the stop" logic, so it must change too.

The fix is to read IsAutoExposureRunning once into a local before the stop, and use that value for both the stop call and the recording check. Moving the recording before the stop would also work, but one captured value keeps the two decisions consistent. A test should pin down that, while recording, one StopAutoExposure action is recorded when auto-exposure was running, and none when it was not, no matter how quickly the stop takes effect.